Some of the missile steering code uses names that do not say what they hold. The angle toward the target, the helper that turns a direction into Euler angles, and the z angle after it has been mapped into 0 to 360 all have opaque names, which makes the homing logic hard to follow and review. Rename them so each name describes its value, in the same Italian style as the rest of the class. Missile behaviour must not change at all.

Right now the direction check computes Mathf.Atan(deltaY/deltaX) in degrees into angoloSeghetto, then subtracts the initial handle's z rotation to get angoloDifferenza. That first value is the angle toward the target, so I'm calling it angoloBersaglio. In the steering block, two directions go through AnglesAttBerli, whose summary already says it returns Euler angles that turn the missile's right axis along a given direction. It returns only a z angle from Atan2. The name AngoliDaDirezione says exactly that. The float normale2LJ holds normale2.z with negatives shifted up by 360, so normale2ZPositivo fits, and the comment above it already explains the mapping.

I'm keeping this a pure rename. The Atan, the Atan2, the negative-to-positive mapping, the Slerp at Time.deltaTime * 5 and the two Debug.DrawLine calls all stay as they are. Fixing or restructuring the math in the same change would mix a behaviour change with a readability change and make both harder to review. I'm not adding any wrapper or alias either. The helper is private, so every caller is inside the Missile partial class.

The helper is defined in another partial file of Missile, so its declaration has to be renamed together with the two call sites here. I still need to search the rest of the class for any other use of the old name. The two local variables are used only in the blocks that declare them. The check is that the project compiles, and that homing rotation and the white and black debug lines look identical before and after in a scene with a moving target.